The cache-maintenance and image-download code in this page class uses local names that mislead readers. The pieces of a split file name are called "docs", the "w"/"j" marker for WebP versus JPEG is called "disWebP", the one-month threshold is "exdata", files chosen for deletion are "backupFiles" although nothing is backed up, dictionary keys without a matching file are "remkeys", and a queued URL-and-path pair is "val". The Loaded handler also has a redundant cast on TabCtrl. Please make these names describe what they hold, with no change in behaviour.

The code checks cached files against the current list of items. It splits each file name on commas and deletes the file if the part count is wrong: 5 in one loop, 4 in the other. Otherwise it matches an item by stime and etime against the first two parts, then compares heng.size, a "w" or "j" mark computed with WebP.IsWebP, and in the first loop the item number. When everything matches, it removes that item from li so it is not downloaded again. None of this logic is wrong. The names make it hard to follow. "docs" holds fields of a file name, not documents, and "disWebP" is not a boolean but a one-letter format mark.

The same problem shows up in the cleanup code. "exdata" is a cutoff date one month back. "backupFiles" holds files older than that cutoff or of zero length, and they are deleted, not backed up. "remkeys" are dictionary entries whose names no longer appear in downFiles. In startGetLoadImages, "val" is a two-element job: a source URL and a destination path. I plan to rename these to fields, webpMark, cutoff, staleFiles, staleKeys and job. Each name then states what the variable is for.

I am keeping this to local renames instead of pulling the two near-identical validation loops into a shared helper. Their field counts and their comparisons differ, and merging them would be a behavioural refactor with its own risk. A pure rename keeps the review trivial.

In CustomPage_Loaded_1, the cast of this.TabCtrl to TabControl is probably redundant because the field is likely already declared as a TabControl. I will drop the cast and keep the cast of SelectedItem to TabItem. I still need to confirm the declared type of TabCtrl in the XAML or code-behind. If it were declared as something looser, the build would fail, and that would show the cast was needed after all.

Some details must stay exactly as they are: the indices 0 to 4, the length checks, the "w"/"j" literals, the comparison cutoff > o.CreationTime, the o.Length == 0 clause, and the order of job[0] as the URI and job[1] as the path. Every reference inside the lambdas passed to FirstOrDefault has to be updated together, or the build breaks. Because these are locals in separate scopes, reusing the name "fields" in both loops causes no conflict.

No new behaviour needs a test. The goal is that nothing changes, so the project should build cleanly. Existing behaviour should still hold: a cached file whose name fields match an item still removes that item from the download list, malformed names are still deleted, old or empty files are still removed, and the download queue still drains from the end.